This file, and many others in the administration project, has `using` directives for namespaces it no longer draws on. They clutter the headers, hide the real dependencies and can cause type-name clashes. Remove the dead imports and keep every file compiling with unchanged behaviour.

This file imports Microsoft.SOLUTIONS, PellaLor.Enterprise.SLL, PellaLor.Enterprise.Att, PellaLor.Enterprise.Web.Extensions and PellaLor.Enterprise.Web.Controls.Data. I believe none of their types are referenced in the body. The remaining imports (Data, Resources, Tools, Web.Text, Web.Controls and the Administration.Controls namespaces) appear to cover what the code actually uses. I'll drop only the dead ones rather than reorder or consolidate the whole block, to keep this a pure cleanup. The risk is an extension method or type that comes in silently through one of these namespaces. Web.Extensions is the likeliest case, so I still need to check for calls that resolve through it before I remove it.

The same cleanup is going through sibling files. Some also need changes elsewhere: TabCtrl now resolves to PellaLor.Enterprise.Administration.Controls.TabCtrl. ExImageButton references lose their Web.Controls prefix. Configuration members come in through `using static PellaLor.Enterprise.Configuration`. That last one depends on Configuration being a type rather than a namespace, which needs confirming. There is no behaviour to test. A clean build of the whole project, with no ambiguity or missing-type errors, is what has to hold.